The held-pickaxe diagnostic line that prints "pickaxe rows" cuts too many characters off each row id. The labels come out clipped mid-word, so it is hard to tell which value belongs to which row. Each label should read as the full row name after the shared id prefix.

The report builds its "pickaxe rows" line by taking each id in MineRows, calling Substring(13) on it, and appending "=" and its rolled value from got. The checks just below look up ids like "tool.mine-speed". If the MineRows ids share that "tool.mine-" prefix, which is probably the case, the prefix is 10 characters. Trimming 13 therefore eats the first three letters of the actual row name, so "tool.mine-speed" prints as "ed". Any id shorter than 13 characters would also make Substring throw and abort the report. The fix is to trim 10 and update the comment above the line to say 10.

I could derive the length from a prefix string, or strip the prefix by name. But the single literal matches the existing style, and it is enough for a diagnostic line. It still assumes every MineRows id starts with that 10-character prefix, so I want to check the row list. A test should confirm that the printed line contains "speed=" followed by the rolled value, and that no label is truncated.